This file's using directives still point at the old namespaces, Windward.Core.Data.parser and Kailua.net.windward.utils, and at ElraNo.properties in the wrong case. The other projects now use the Obteren naming, so the file needs to reference those namespaces again and build against the renamed assemblies.

The file imports Windward.Core.Data.parser, Kailua.net.windward.utils and ElraNo.properties. The parser and utility namespaces have been renamed across the codebase to Obteren.Core.Data.parser and Kailua.net.obteren.utils. Sibling files, such as the salesforce data source file, already switch to those names. C# namespaces are case-sensitive, and the other files import ElraNo.Properties with a capital P. The lowercase import is probably stale or simply wrong. Left as it is, the file most likely fails to resolve these namespaces.

The fix is to update the three directives to the new names. I could leave the old ones and add aliases, but once the old namespaces are gone they would not resolve. I still need to check the body for fully qualified references such as Kailua.net.windward.utils.FileUtils. The salesforce data source had those, and they would need the same rename. No test changes behaviour here. The check is that the project compiles cleanly with no unresolved types.